Streaming sometimes fails while a video is being recorded. If a processing pass dequeues only a visible-light frame and no IR frame, the recording step dereferences a null frame, and nothing catches the exception. Also, restarting acquisition creates a second queue-cleaning thread while the first one is still running. Recording should skip passes that have no IR frame, and only one cleaner should ever run.

In the frame processing loop, a null check on `frame` already guards the call to `_frameStorage.AddFrame`. The recording condition does not have one. It reads `frame.FrameReceivedTime` whenever `_videoRecorder` exists and `IsRecording` is true. When only visible frames are queued, `frame` is null, the comparison with `MovieStartTime` throws, and no catch surrounds it, so the loop dies. The fix is to put `frame != null` first in that same condition, so recording simply does nothing on a pass that has only a visible frame. I could wrap the block in a try/catch instead, but that would hide real failures. A null IR frame is a normal case, not an error.

In the start method, the frame processing thread is created each time, and so is `_queueCleaningThread`. If start runs again while the old cleaner is still alive, two threads end up trimming the same queue. I only create and start a new cleaner when the field is null or the old thread is no longer alive, and I keep the same startup wait. A test should push only visible frames while recording and check that the loop keeps running and no video frames are written. A second test should call start twice and check that one cleaning thread exists.